The transfer-out sync from the ERP into LANTAVIATransfer has two problems. The transfer-out query reads its translated document fields from the transfer-in translation table, and it matches every language row. That can produce wrong text and duplicated lines. Also, the cleanup step finds orphaned transfer-out records (Type 2) whose source line no longer exists, but then deletes Type 3 records instead. Stale transfer-out rows therefore never go away, and unrelated records may be removed. The transfer-out sync should use its own translation data, in Chinese only, and should clean up its own orphans.

The transfer-out section builds a SQL string that pulls transfer-out documents (A1) and their lines (A2) for the organisation in '{3}'. It selects rows changed since @LastTime with Status=1. It joins organisations, UOMs and a translation table aliased A14 on A14.ID=A1.ID. That join currently targets InvDoc_TransferIn_Trl. A1's ID belongs to a transfer-out document, so matching it against transfer-in translation rows is wrong. It only lines up by accident of ID values, and it can pull another document's text. The join also has no language filter. The UOM translation join A10 right next to it restricts SysMLFlag='zh-CN', so A14 probably returns one row per language. That multiplies the A2 line rows and may feed duplicates into the sync dictionary.

The fix for this part is to point A14 at InvDoc_TransferOut_Trl and add SysMLFlag='zh-CN' to the join, matching the A10 pattern. I could instead leave the join alone and deduplicate later, or add a DISTINCT. Both would hide the wrong-table problem rather than fix it. So I correct the table and the language at the join.

The cleanup block first collects TransferDetailID values from LANTAVIATransfer where Type='2' for the tenant and no InvDoc_TransOutLine row matches. It puts them in #tableLANTAVIATransfer. The following DELETE then filters on Type='3'. The temp table holds orphans of transfer-out records, which are probably Type 2 here. Deleting Type 3 rows with those IDs misses the real orphans, so they accumulate. It can also wrongly remove a Type 3 record that happens to share a detail ID. The DELETE should use the same Type='2' as the SELECT. I'm not changing the ISNULL handling or the tenant filter. The temp table is still created without an explicit drop. I'll check whether the rest of the batch or a later section reuses the name #tableLANTAVIATransfer, since a second SELECT INTO in the same session would fail.

One edge case is a transfer-out document that has no zh-CN translation row. The LEFT JOIN keeps the line, and the A14 columns come back NULL. That is better than duplicated rows, but I should check whether any selected A14 column feeds a NOT NULL target. I also need to check the transfer-in section of this class. It might have the reverse mismatch, or a Type='3' cleanup that is correct as written. I'll confirm which Type each section writes before assuming that '3' is simply a typo everywhere.

For testing, I need a transfer-out document with translation rows in two languages. It should yield exactly one synced row per line, carrying the zh-CN text from the transfer-out translation. A Type 2 record whose source line has been deleted should be removed after a run. A Type 3 record with the same TransferDetailID should survive. Records belonging to another tenant should stay untouched.